The WallpaperFolderWatcher class has picked up small bits of untidiness that make it harder to read and maintain. The worker method name is misspelled ("Proces"). Doc comments have typos and one names the wrong class. DatabaseFolderRename declares escaped-query strings and counters that nothing reads. A couple of methods store a result in a temporary only to return it. A boolean is compared to true, and a parameter has a one-letter name. Please tidy these up without changing behaviour, so the class reads cleanly and future edits are not misled by stale names or dead values.

This is a cleanup pass on WallpaperFolderWatcher. Nothing in it should change what the class does. The most visible problem is the background worker method, Worker_ProcesQueue, which is missing an "s". It appears in three places: the method declaration, the thread construction inside WorkerStart (done under the workerRunning check), and the doc comment on the dbWorker field. I'll rename it to Worker_ProcessQueue everywhere. The method is protected, so a derived class could probably reference or hide it. Before renaming I still need to search the solution for subclasses or other callers. If any exist they must be updated in the same change, otherwise the build breaks or a hiding method quietly stops matching.

Some doc comments are wrong. The constructor comment says it sets up "WallpaperManager", but the constructor belongs to WallpaperFolderWatcher. That is misleading rather than just a typo, so I'll correct the class name. ValidateImageExtension's summary refers to "ImageExentions". I'll change it to ImageExtensions, assuming that is the actual member name, which I should confirm.

DatabaseFolderRename contains dead code. It builds pathQuery and newPathQuery by lowercasing and doubling single quotes, but the updates run through parameterized commands ("UPDATE wallpapers SET directory = ? WHERE directory = ?" and the matching directories statement) and never read those strings. It also keeps count and changedCount. changedCount accumulates the ExecuteNonQuery return value and count is incremented per matching folder, yet neither is returned or logged. I'll remove all four. The ExecuteNonQuery on the wallpapers update has to stay as a bare call, because its side effect is the point. Only the accumulation goes away. The prefix check, which appends the directory separator to both sides before StartsWith, is unchanged, so the rename still matches exactly the same folders.

A few smaller simplifications go in too. The database-creation flag compares File.Exists(databaseFile) to true, which is redundant; the plain boolean gives the same "False"/"True" string. The folder-listing method that sorts an ArrayList and the method that builds a WallpaperInfo list both store their array in retVal and then return it. Returning the expression directly is equivalent. In DatabaseFolderParentExists the parameter p becomes path, matching the naming in the neighbouring rename method. The body lowercases it and checks StartsWith(val + separator) together with !Equals(val). Renaming is safe here, but every use inside the method has to change, including the reassignment to the lowercased value.

I considered going further. Examples would be replacing the ArrayList with a generic list, or reworking the ToLower comparisons into ordinal case-insensitive comparisons. Both touch behaviour or types, and a mechanical tidy-up is easier to review when it stays mechanical. That work can happen separately.

For verification, the project must compile, since that catches a missed rename site. Existing behaviour should hold. Renaming a folder should still move wallpaper rows and directory rows for the folder and its subfolders, and leave sibling folders with a shared name prefix untouched. The parent-exists check should still treat c:\pics as a parent of c:\pics\2020 but not of c:\pics2, and should not count a path as its own parent. Starting the worker should still spin up a thread running the queue processor. A test covering the rename and the parent check against a small temporary database would pin these down.